When the import formats a question or answer line, it rewrites every copy of the number separator in the matched text node, not just the one after the number. Content that contains the same character again, such as a decimal point in a stem or answer, gets corrupted. Only the separator after the number should be normalised.

In the rule's formatting code, I find the first top-level element of source.Xml whose value contains the separator, then its first child that contains it, and call Replace on that child's value. Replace swaps every occurrence in the node. The comment even says so. The fix only needs the leading separator. The second branch does the same with oldStr: it replaces it with either replace or oldStr + replace, depending on index. So any later copy of oldStr in that text node is changed too.

I'll find the first occurrence with IndexOf, cut it out with Remove and Insert the replacement at that position. The Contains guard just before means IndexOf always finds a match. In the first branch I remove a single character and insert replace.ToString(), so this probably assumes check is one character long; I should confirm its type. In the second branch I remove oldStr.Length characters, and the choice of what to insert stays as it is. I'll update the comment to match. A test should import a line whose text after the number contains the separator again, and check that only the first copy changes.